Two table-editor problems need fixing and pinning with tests. First, opening a table that is not a Base table always shows the null-record checkbox ticked, even when the stored value says the table has no null record. Only Base tables should be forced on; other types should show what is stored. Second, cloning a table that has several table-level check constraints gives every cloned constraint the same numeric suffix. Each one should get its own running number, as column-level ones should. Both bugs quietly mislead users or produce clashing metadata.

The initial load of the table view sets table.HasANullRec to true for every table, before ApplyUserPermissions runs. So a Configuration table whose HASANULLREC is 'N' still shows NullRecCheckBox as checked. I plan to guard that assignment with table.Type == TableType.Base, which matches the intent that only Base tables always carry a null record, and leave other types with their stored value. I prefer this to dropping the assignment entirely, because Base tables still depend on it.

In the clone path, the table-level loop calls CloneTheCheckConstraint(oTable, tableCP, true, 0, cpNumber), and the column-level loop passes checkConstraintNumber the same way. Nothing advances the counter inside either loop, so two constraints get the same number. Passing cpNumber++ and checkConstraintNumber++ gives running suffixes. While I'm there, the column, constraint-link and index-link calls assign result instead of adding to it, so only the last outcome survives. I'll switch those to += so a failure on an earlier column isn't lost. The table-level check-constraint call still assigns, and it probably should accumulate too; that needs a look.

The same overwrite-versus-accumulate pattern appears elsewhere: the column Add helpers, table.Update in the save path, and the SwapView call in the columns view. Exception handlers there open an error box but leave result as it was, so callers can see success after a rollback. Adding an explicit error Result in each catch fixes that. The column delete loop should remove a row from the in-memory collection only when its DeleteColumn succeeded. The grid lookup that disables add and delete should use the ControlDecorator prefix, as InitialLoad does. The validation messages in the clone dialog should target the decorated field names. The clone dialog should proceed only when ValidateProductFamily actually succeeds, not merely when it doesn't report NoDataFound.

For the tests, the configuration-table case should also store HASANULLREC = 'N'. After the selection it should assert that NullRecCheckBox posts no value, while ReadyForReleaseCheckBox and the license field still load. The clone test should insert two table-level check constraints, TCHK_A and TCHK_B, attached by TABLEKEY with column key 1. It should then check that the copy's table-level constraints are named CC_<tail>_1 and CC_<tail>_2. Here tail is the trailing part of copy plus "_1", cut the same way as in the existing column-level assertion. The copy name is deliberately long, so truncation is covered.

One edge I'm keeping in mind: the Names helper probably returns names in a stable order, and the expected string assumes _1 comes before _2. The existing column-level assertion still expects a single _1, so the counter change must not shift the first number.